The vote detail pane builds its cast buttons in two places: the single-option view and the whole-card option list. Each place has its own inline copy of the same lookup-then-cast closure. That closure finds the card by id in the listed vote cards and casts only if the card is still there. The duplication makes it easy for the two buttons to drift apart on how they treat a vote that has closed. I want both buttons to share one definition of that behaviour, with no change in what players see or in when a vote is cast.

Right now both button actions hold the same inline lambda. It searches `_vCards` for the entry whose `Id` matches a captured `cid` and calls `CastVote(cc, oi)` only when that search finds something. It does not capture the `VCard c` itself, because the cards are pooled. A captured card could be reused for a different vote by the time the button is pressed. Looking the card up by id when the button is pressed is what makes a closed vote cast nothing. The text is identical in both branches, and that guard is the part that must not diverge.

I'll pull the lookup into a small local function, `CastListed(cid, oi)`, declared once after `c` is resolved. Both `d.Act` calls will then pass `() => CastListed(cid, oi)`. I'm keeping it a local function rather than a private method because it is only meaningful inside this pane-building routine. It also reads `_vCards` just as the lambdas did. Each branch still takes its own per-call copies `int oi` and `string cid`, and those copies still have to exist. In the whole-card branch the option index changes inside the loop, so capturing it directly would be wrong. `CastListed` should take its parameters explicitly and capture no loop or card variable. The old comment about the lambda keeping the id moves up to the helper. The remaining comment only explains why the copies exist.

Edge cases stay as they are. If the vote disappears from `_vCards` between building the pane and the click, nothing is cast. If a pooled card now holds a different vote, the id lookup still finds the right one or none. A test should pin three things. Pressing either button after the vote's id is gone from the list casts no vote. Pressing it while the vote is listed casts on the card found by that id with the right option index. In the whole-card view, each option button casts its own index.